The search view misbehaves in three ways. Tapping into the search bar dismisses the keyboard at once, so users cannot type. When a search returns nothing at all, the view is not refreshed, so whatever it showed before stays on screen. When only lines or only stations come back and the other list is null, rebuilding the results crashes. The keyboard should stay up while the bar has focus and hide only when focus leaves. An empty search should leave the view in the correct state, and a result set with one side missing should show the other side normally.

`SearchBarFocused` handles both Focused and Unfocused. It always awaits `SearchBar.HideKeyboardAsync` before calling `RefreshView`, so gaining focus hides the keyboard the moment it appears. `FocusEventArgs` already carries `IsFocused`, so I only hide the keyboard when it is false. `RefreshView` still runs in both cases, because the view has to react to either focus state. I update the summary so it says the keyboard is hidden only on focus loss.

The results rebuild clears `LinesLayout` and `StationsLayout`. If both `LineResults` and `StationResults` are null or empty, it returns early without calling `RefreshView`, so anything that depends on the cleared results is not updated. I keep the early return but call `RefreshView` first, and I correct the comment to match. I also considered removing the early return and letting the loops run over nothing. I keep it because the rest of the method only touches the more-labels, and the existing comment says those keep their text on this path, so falling through would change that.

The early-return check only covers the case where both lists are empty. If one list is null and the other has items, the code continues and reads `.Count` on the null one, which throws. I guard each loop bound with `?.Count ?? 0`, so a null list simply adds no badges. For the more-labels I use `LineResults?.Count > lineBadges.Count`. With a null list that lifted comparison is false, so the label is hidden and its text becomes empty. The `.Count` inside each text interpolation is only evaluated when the label is visible, and the label can only be visible when the list is non-null, so it does not need its own guard. Indexing `LineResults[x]` inside the loop is also safe, because the loop body never runs for a null list.

Tests should check four things:
- A Focused event does not call `HideKeyboardAsync`, and an Unfocused event does.
- Both lists empty, or both null, still results in `RefreshView` being called.
- Null lines with some stations adds only station badges and hides `LinesMoreLabel` without throwing, and the same holds the other way round.
- Having more results than pooled badges still sets the "+N" text from the difference between the result count and the badge count.